Two things from issue 29 need attention. First, the in-game help (opened with R) should offer a glossary button for each term that the current game's rules actually use, and each button should open that term's explanation. For Scorpion that means buttons for tableau, reserve and building down in suit, and no fourth button. Second, Twenty should get a lesson like the other games. The first Twenty game should offer it, and accepting should run Twenty's own steps, demonstrating moves from its piles. Both matter because new players rely on them to learn a game.

The first question is how the help screen picks which glossary buttons to show. The issue wants the buttons to come from the game's own rules text, FullGameInfo.Rules. So for a given game, only the terms its rules mention get a button, and in order. The HelpScreen has four glossary slots, GlossaryButton1 through GlossaryButton4, and the unused ones should stay hidden. Each button's popup has to show the text stored under "Help_GlossaryText" plus the term key. That lets the test compare the popup's first text with LanguageManager.FetchText of that key, not with a hard-coded string. For Scorpion I expect Tableau, Reserve and DownInSuit, in that order, with the fourth slot hidden. The production side of this lives in the help screen and the game info, which I still need to read.

For Twenty, the lesson depends on TutorialPlayer.HasTutorial returning true for the game. Its steps come from TutorialPlayer.SetupPlayParts. If Twenty has no steps, pressing OK would finish the lesson with nothing to play. The lesson is offered only on a first game, so the test has to reset NumPlays to 0 in the current game options before dealing. I won't call the tutorial code directly. I'd rather drive it the way a user does: click the lesson's first button, then wait for the state to leave Waiting. I'll cap that wait at 300 frames so a broken lesson can't hang the test.

The checks for Twenty need care. The state should start at Intro and end at Finished. The play handler should then report HasPlayParts. Its private Moves list should not be empty, which I'll read through the existing Field helper by reflection. That shows the lesson really set up moves, not just a popup.

The help test first needs to get past the lesson: choose SCOR, deal a new game, call SkipLesson, then press R and confirm HelpScreen is on top. For each button I click it, check that a popup is on and that its text matches, then dismiss the popup and check it is gone. Otherwise a leftover popup could hide a failure on the next button. At the end I press Escape and let two frames pass, so the next test starts clean. Other Issue 29 tests, such as the log's multi-select copy, the upgrade screen's looping sample and Twenty's refill after autoplay, go in their own files.